When a profile is brought in through File > Import, a melt segment loses its data collection. In the source file, the melt collects on the ramp leading into its last plateau. After import, that ramp is set to no collection, so the imported melt no longer acquires data where the original did. The imported profile should keep the collection setting of every ramp exactly as it is in the file. A melt that collects on its ramp should still do so after import.

Right now the import loop creates a fresh empty plateau for every interval. It copies only intervals whose runtime type is exactly ThermalProfileProtocolPlateau, and each copy goes in through AddPlateauAndRamp. After that a separate melt check runs. When a data-collecting interval in a melt segment has been seen, it sets lastAcquisitionPlateau. On the next interval, it forces plateau.PreviousRamp.CollectionType to None and clears the flag. In a melt the collecting interval is the ramp, so the plateau that follows gets its new ramp set to None. That is exactly the collection that must be kept. The check can also run against the empty placeholder plateau when the current interval is a ramp. The flag is also declared outside the segment loop, so it can outlive a segment.

I'd rather not patch the flag logic. I'll drop it along with the placeholder plateau. Each copied plateau's PreviousRamp then takes its CollectionType from the file's interval just before it, protocolSegment[j - 1]. This keeps whatever the file says and works the same for melt and non-melt segments. No special case by segment type is needed, and the ramps themselves stay skipped.

There is one edge: j - 1 assumes a plateau never sits at index 0 of a segment. In the test data, plateaus seem to follow ramps, but I still need to confirm that every segment starts with a ramp before relying on it. For the test, I'll extend the XML round-trip test to add a melt segment at position 2 and expect three segments. It should check that intervals 3, 4 and 5 of the melt read None, All, None, pinning that the ramp into the last plateau keeps its collection.